Test helpers for running SQL against the program's database are built a second time in each test class. Exec runs statements through the query path. Setup and cleanup are written by hand in every test. The tests should share one route to the database, so setup rows are handled the same way everywhere, and writes should go through a call meant for writes.

Right now Sql makes its own DBAccess, adds @p0, @p1 and so on one at a time with AddParameter, and runs DBExecuteDataTable. Exec just calls Sql, so even an INSERT or DELETE goes through the DataTable path. Meanwhile the test classes are moving to a shared TestRows helper. It has a static TestRows.Db and an instance side (User, Grant, Undo, Dispose) that creates and removes setup rows. That means two separate ways of building a database connection with parameters. I want Sql and Exec to take their DBAccess from TestRows.Db, so any future change to how it is set up lands in one place. I will turn the positional args into name/value pairs with SelectMany and keep the public signatures as they are, so existing callers still compile. Exec should call ExecuteNonQuery rather than building a table it never uses.

I still need to check what TestRows.Db does with the pairs. It probably expects a flat array of name, value, name, value, and I am assuming it calls AddParameter on each pair the way the old loop did. A null arg has to go through unchanged. Calls with no args should give no parameters. The old Sql also ran through DBAccess, so I will check what ExecuteNonQuery does differently. Tests that rely on Sql returning rows should still pass. A small check would run a parameterized insert with Exec, read the row back with Sql, and confirm both use @p0 in order.